The till's catalogue has gender, age, category and availability dropdowns, but picking an option does not narrow the product list by any clear, shared rule. Cashiers need each filter to narrow the list, with "all" meaning no restriction and availability split between in stock and out of stock. Archived products should stay hidden. The search text should find a product by name, SKU or barcode.

CaisseProductFilters today only builds the dropdown choices: distinct values, ordered with a current-culture, case-insensitive comparer, each wrapped in a CaisseFilterChoice. Nothing decides whether a product passes the selected choices. I want a single static predicate next to Choices so the window and the tests use the same rule. A null filter value means "let everything through", because that is what the leading "all" choice carries. Stored values may have stray spaces, so I trim the product's field and compare ignoring case. The availability labels become public constants, InStock and OutOfStock, so the window can offer them as choices and the switch can recognise them. Any other value, null included, passes.

Edge cases: empty or whitespace text matches everything. Name uses culture-aware contains, SKU ordinal ignore-case, barcode plain contains. Stock at exactly zero or below counts as out of stock. Tests should pin archived exclusion, the trim and case rules, and both availability branches.